The level-end menu scripts and the exit-game script all read the same four inputs: the left stick axes and the mouse axes. Each script names them differently, though: HorizontalSec/VerticalSec, XJOY/YJOY, moveV/moveV2, inputX1/inputY2 and so on. Some of these names are misleading. In the exit script, moveV holds the horizontal stick axis and movementV holds the mouse. Anyone fixing menu navigation has to work out the meaning again in every file. The inputs should have clear, consistent names everywhere, and menu behaviour should stay exactly as it is.

In lvl3go's Update, four locals are read at the top: HorizontalSec and VerticalSec come from the LeftJoyX and LeftJoyY axes, and HorizontalThi and VerticalThi come from Mouse X and Mouse Y. When lvlend is set, any non-zero mouse axis sends the menu back to neutral with show false. Otherwise any stick deflection or an Up/Down key press sets show. When CanGo is true, VerticalSec below zero or Down steps the selection forward, and VerticalSec above zero or Up steps it back. CanGo re-arms when VerticalSec is exactly zero. The "Sec"/"Thi" suffixes say nothing about which device each value comes from, and other scripts use yet other schemes. ExitGame's moveV actually holds the X axis.

I'm renaming the locals to joyX, joyY, mouseX and mouseY, using the same four names in lvl3go, lvl40go, lvl39go, lvl5go, lvl6go, ExitGame and the other level scripts that follow this pattern. The obvious alternative is to pull the whole menu-navigation block into a shared component, since the scripts are near copies. That is a larger change with behavioural risk, because the scripts differ in small ways. ExitGame, for example, re-arms on joyY >= 0 or key-up, while lvl3go re-arms only on joyY == 0. A pure rename keeps every script's quirks intact and makes a later consolidation easier to review.

Every comparison must keep its exact operator and the variable it tests. In lvl3go that means the redundant-looking mouse condition, the strict < 0 and > 0 tests, and the == 0 re-arm check. They are locals, so nothing outside Update refers to them. Each script still needs checking for leftover uses of the old names, or it won't compile. No behaviour changes, so the tests to pin down are unchanged ones. Mouse motion resets to neutral. A held stick steps only once until the axis returns to zero. Up from neutral still does nothing.